The help button in the export wizard (frmAssiExportShape) is out of step with the help contexts the application now provides. It still asks for older topic identifiers such as Standard_Export_ExcelXml_ExportAssi, GUI_Export_AccessDb and GUI_AssiData_Export. Those no longer match the current eHelpContext enumeration, so the wizard cannot open the right topic. Pressing Help on each export type (Excel, Access, GML, KML, XML, FloraMV, FlorWin, Ornitho, raster shape, the GPX-style group, and the fallback) should open the matching page of the current help.

The wizard's help handler switches on Type, which is an eExportAssiType. Each branch calls _App.System.ShowHelp with a member of BaseClasses.clsEnums.eHelpContext and an empty string. Most branches still name members from an older scheme, such as Standard_Export_Xml_Gml, Standard_Export_Shp_Raster, Standard_Export_Gpx and GUI_AssiData_Export. The other wizards being updated alongside show that the enumeration now uses task-oriented names like Exportfunktionen, Import_Naturgucker and Auswertung_Allgemein. So this form probably no longer compiles against the current enum, or at best it points at topics that are gone. Either way, the fix is to map each case to its counterpart under the new names.

I keep every branch and the grouping exactly as they are and change only the enum member in each call. Excel goes to Export_Microsoft_Excel and Access to Export_Microsoft_Access. GML, KML and XML go to Export_GML_Datei, Export_KML_Datei and Export_XML_Datei. FloraMV goes to Export_FloraMV, FlorWin to Export_FlorWin and Ornitho to Export_Ornitho_XML. Raster shapes go to Export_Raster_Shape_Datei. The Case Else fallback becomes Exportfunktionen, which is the same general export topic the Werbeo and MBCS wizards now use. Shape_BatBase already calls Fledermäuse_Export_ShapeFile, and I leave it alone. I could add a lookup table or push each type to a finer-grained topic, but that is beyond a rename and would change which page users see.

The combined branch needs care. It covers GPX, Samson, PictureDocuments, GeoPackage_Beobachtungen and GeoPackage_Orte, and its comment says they share the GPX help topic. The old Standard_Export_Gpx has no same-named successor. The closest existing topic looks like Orte_exportieren, so I point that branch there. After this, the comment saying "GPX help topic" no longer matches the member name. It is worth checking whether Orte_exportieren really is the page that covers GPX and GeoPackage exports, or whether one of those types deserves its own topic. For now I keep the shared branch as it is.

Other forms rename their help contexts in the same sweep, and some also pick up renamed members in other enums, such as eDataSourceMode, eConnectionType and eDBMS. Every new name I use here has to exist in eHelpContext with that exact spelling, and the compiler will enforce that. What it won't catch is whether each member's numeric or string ID resolves to a real page in the help file. That mapping inside ShowHelp still needs a look.

A useful test loops over every eExportAssiType value, triggers the help path, and asserts that ShowHelp gets the expected eHelpContext member. It should pin the five grouped types to one topic, BatBase to its own, and any unlisted type to Exportfunktionen. A second check would confirm that each of those contexts resolves to an existing help topic, so a future enum rename fails loudly.